Playing a voice clip currently takes over every voice channel at once. Whatever else was being voiced gets cut off, and the method always reports the last channel. A new voice should start on one free channel and leave the others playing. When no channel is free, the caller should be told so, so overlapping voices work.

The voice-play routine looks up the clip and its per-voice volume. It then loops over all VOICE_CHANNEL_MAX entries of _voiceChannel and, on each one, assigns the clip, sets volume to _voiceVolume times the clip volume, turns loop off and calls Play. It records the index on every pass. The result is that every channel restarts with the same clip, anything already voicing is interrupted, and the return value is always VOICE_CHANNEL_MAX - 1. The return value exists to identify a channel, which suggests one channel was intended.

I will skip channels whose isPlaying is true and configure only the first idle channel, then stop the loop. playChennelId keeps its initial -1 when all channels are busy, so callers can detect that nothing played. I'm not stealing the oldest channel. That would still cut off a voice in progress, and -1 is a clearer signal. Callers that use the returned id (for example to stop or query a voice) probably need a look to make sure they handle -1.

A test should confirm:
- two consecutive plays land on channels 0 and 1 while the first is still playing;
- the first channel's clip is untouched by the second play;
- once all channels are busy, the call returns -1.